This MonoBehaviour script is hard to read and maintain. Several methods carry redundant locals, values pre-initialised only to be overwritten, arrays copied into aliases for no reason, and self-nested transform.position assignments. The array-append helpers walk two counters that always move together, and Update computes a float temporary only to cast it to an int constant. I want this noise cleared out so the logic in the camera, board-line, drag, raycast and scoring code is easy to follow. Game behaviour must stay exactly the same: same positions, same winners, same argument to cleanModeWorker.

Most of the clutter follows a few patterns. In killallboardlines, setDrag, checkForMenuClicks and the raycast loop further down, an array is declared as null, then assigned from GameObject.FindGameObjectsWithTag or Physics.RaycastAll, and in some places copied into a second variable, array2, that is only used for iteration. In the camera code, writes take the form mainCameraEmpty.transform.position = (mainCameraEmpty.transform.position = new Vector3(...)), so the same value goes to the property twice, often through a one-use temporary such as num2, num4 or num9. None of this changes the result. It only makes the actual intent harder to see.

The four append helpers for player, GameObject, int and string arrays each allocate an array one longer than the input, copy the input, and put thevalue in the last slot. The copy loop keeps num as the write index and num2 as the read index, and both start at 0 and increment together. Folding them into one index and reading thearray[num] directly gives identical results. An empty input still skips the loop and produces a one-element array. A null input still throws on .Length, as it does now. I'm keeping the while-loop form instead of switching to Array.Copy or a List, so the helpers stay clearly equivalent and this stays a readability change.

The one spot that needs care is eg in Update. It is (float)(-2) + 0.5f, which is -1.5, and it is only used as (int)eg when cleanmode == 2. C# casts from float to int truncate toward zero, so the argument is -1, not -2. I'll pass -1 directly and drop the variable. The ternary in the winner loop, (num3 == num) ? true : false, becomes just the comparison. In calcResultAndAddToPlayer, num2 is set to 0 and then immediately to fallenResultAll.Length * 2, so it can be initialised with the product.

Evaluation order in the camera code matters because each pair of writes reads back the position set by the first one. In the num == 3 branch, the position is reset to mainCameraOriginPosition before the y offset is read, and inlining mainCameraEmpty.transform.position.y + 1 keeps that order because the read happens after the reset statement. The ball-follow block still writes z first, from objectInRun's z minus 4, and then y, from objectInRun's y plus 2. The second write reads back the z just set, as before. In the lane-clamp branches, the ±(2 - 0.15) literals and num7 move into the Vector3 constructors unchanged. I'll keep the two separate writes in the num == 2 branch rather than merging them, so the sequence of property sets stays the same.

Nothing outside these methods should need to change. Their signatures, virtual modifiers and public names stay the same, so any other scripts or scene references that call them are unaffected, though a quick look at callers of the append helpers would confirm nothing depends on their internals.

A test should check that each append helper returns the original elements in order with the new value last, for both empty and non-empty inputs. It should check that cleanmode 2 still calls cleanModeWorker with -1, and that iswinner is true exactly for players whose points equal the maximum. It should also check that the camera ends at the same position in the num == 2 and num == 3 branches, the ball-follow path, and the three lane-clamp cases.